The two factory methods that build Multiplication objects put the new instance in a local variable and then return it on a separate line. This adds noise without purpose. They should return the object directly, with the values they produce kept exactly as they are.

GetMultiplication(int x, int y) builds a Multiplication with _x, _y, _result set to x * y and _operation from MultiplicationToString. It stores that in a local named multiplication and returns it afterward. The second factory, the one that pairs a random number with a fixed multiple, follows the same pattern. The local is never read or changed between assignment and return, so it only adds lines and a name that tells the reader nothing. This is probably the kind of thing an analyzer flags as an unneeded temporary.

I'll return the object initializer directly in both places and keep the field assignments and their order unchanged. That includes the comment explaining that the random value becomes _x and the multiple becomes _y. Nothing else in the file needs touching, and the behaviour is the same, so no new test is strictly needed. Existing tests should still confirm that _result equals the product and that _operation reads like "4 x 3" for 4 and multiple 3.